The password-reset dialog's event handlers carry names that do not describe it. The drag handler and the submit handler are named after a signup window, and the link handler has a generic hyperlink name. A comment about the OTP reply also refers to the signup name. This makes the dialog confusing to read and search, and easy to mix up with the real signup and register dialogs. Handler names and comments should reflect the reset dialog and its controls, with no change in behaviour.

Right now the constructor attaches Signup_MouseLeftButtonDown to MouseLeftButtonDown, and that handler only calls DragMove. The async SignupBtn_Click hides the error labels and runs the reset checks in display order. Hyperlink_Click just raises a Click on BtnOtp. The comment in the OTP reply callback says SignupBtn_Click treats GrpUserDetail being enabled as proof that "Get Otp" was pressed. None of these names says "reset", which makes the code harder to follow. I'm renaming them to Reset_MouseLeftButtonDown, ResetBtn_Click and LnkOtp_Click, and I'm updating the comment so it points to the new submit handler name. I'm doing the same kind of cleanup in the sibling dialogs so that each drag handler and button handler is named after its own window or control. I'm not adding explanatory comments and leaving the misleading names in place.

The bodies stay exactly as they are. This is only a rename, so the risk is in the wiring. The constructor subscription must use the new drag handler name. Any XAML Click attributes that point to the old submit and link handler names must be updated too, or the build will fail. Whether the button element itself is named SignupBtn, and whether the link needs a matching name, still needs a look in the markup. Checking afterwards should show that nothing changed: the window still drags on a left press, the submit button still runs the same validation in the same order, and the link still fires BtnOtp's click.